In TiConfigurationService, the variable holding the TI Connector service directory client is called `clientFactory`, which misdescribes it: it is a client, not a factory. BuildHttpClient also keeps a redundant local before returning. Both should read clearly, with behaviour unchanged.

The configuration check builds a TiConnectorServiceDirectoryHttpClient from BuildHttpClient() and the connector configuration provider, then awaits GetConnectorServices() on it. The local holding that client is named `clientFactory`. Since `_httpClientFactoryWithHandler` is the real factory in this class, the name suggests the wrong role to anyone reading the code. I'll rename it to `serviceDirectoryClient`, which says what it is. In BuildHttpClient, the handler gets the client certificate, and then the result of CreateHttpClient(httpClientHandler) is stored in `tiConnectorHttpClient` only to be returned on the next line. Returning the call directly removes the noise. I'll keep the existing comment about creating the TI connector HTTP client.

Neither edit changes behaviour. The same objects are built in the same order, and the CryptographicException catch still wraps the same call. No other code in this file needs updating because both names are local. Existing tests of the configuration check should pass unchanged, so no new test is needed beyond confirming they still succeed.